Several loops in GameController use a throwaway name like `a` for the iteration variable. This makes the level-clear and tutorial-dialog code harder to read at a glance. The loop variables should have descriptive names that say what they hold. Behaviour stays the same.

In GameController, both `LevelClear` and the private `delay` method loop over `GameObjectsToOff` and call `SetActive(false)` on each element. The loop variable in both is `a`, which tells a reader nothing. This is a readability issue, not a bug. I'm doing the same cleanup in the other scripts: `VARIABLE` becomes `heroObject` in MainMenuScript, `m4Ammo` becomes `weaponAmmo`, and `tempNum` becomes `lastPosNum`.

I'll rename `a` to `gameobject` in both loops. A shorter name like `go` would bring back the vagueness. The loop bodies and the collection stay exactly as they are, so behaviour is identical. The name is local to each `foreach`, so nothing else in the file can collide with it or depend on it. It differs from Unity's `gameObject` property only in capitalisation, which is legal but worth a careful look when reading. No test should need to change. A play-through that triggers level clear and the tutorial dialog should still hide the same objects.